Tidy up some small leftovers in the Modbus log converter. Float and Double columns are built by prefixing an empty string to an already formatted value. The frame padding code copies NodeView and FunctionView into single-use locals. The TIME summary goes through a temporary variable whose comment no longer explains anything. The output must stay exactly the same.

When a Float or Double field is decoded, the code formats it with ToString under the en-US culture. That already gives a string, so prefixing it with "" does nothing except suggest a conversion is needed. Further down, the padding routine looks up the FRAME layout from f_n - 1, copies NodeView and FunctionView into view_n and view_f, and tests each only once. Reading fp.NodeView and fp.FunctionView directly says the same thing more plainly. In the TIME summary, Value.Value is stored in a local int t, with a comment claiming the value can't be cast. Calling Value.Value.ToString() directly works just as well.

None of this should change behaviour. The culture argument stays, so '.' remains the decimal separator and a comma never splits a value into two columns. The byte reversal and the index and remain bookkeeping stay as they are, and so does the taking of the layout from f_n rather than m_frame_number. A test should convert a frame that has Float and Double fields, and another with NodeView and FunctionView both on, then check the CSV columns are identical. It should also check that a TIME such as "1S" still reads the same.